The FAQ and support page is hard to read and maintain because its locals use throwaway names like `ti`, `v`, `F`, `t` and `c`. Anyone changing the feedback submission, the FAQ loading or the entry-completion handling has to trace each one back to find out what it holds. The platform check also compares against a raw "iOS" string literal. The page's locals should say what they are, and the platform check should use the framework's platform identifier. Behaviour must stay exactly the same. This belongs to a wider readability cleanup across the app.

The page works, but its locals do not explain themselves. In the constructor, `ti` is a toolbar item labelled "Back" that pops the modal. In the submit handler, `v` is an `HttpServices` instance that wires `OnDataReceive` and then posts to the `feedback` endpoint. In both FAQ paths, the cached load and the network response, the deserialized object is `F`, and the loop variable over its list is `t`. In the entry completion handler, the cast sender is `c`. None of these names tells a reader what the value is.

I'll rename them to match their roles. `ti` becomes `backButton`, because its only job is to pop the modal. `v` becomes `supportService`, since on this page it exists only to send the support and feedback request. `F` becomes `faqs` in both the cache path and the response path, so the two read the same way, and the loop variable becomes `faq`. The cast `ExtendedEntry` becomes `entry`. Each of these is a local in a single method or lambda, so the renames reach nothing beyond their own scope.

The one change that is not a rename is in the `platform` field of the feedback payload. It compares `Device.RuntimePlatform` to the string literal "iOS" and sends "Apple" or "Android". I'll compare against `Device.iOS` instead. That constant holds the same value the literal spells out, so the payload should not change. It also gets rid of a magic string that could be mistyped. The app's rating prompt is getting the same treatment, with `Device.Android` and `Device.iOS`, so the two places stay consistent. I'm keeping the ternary shape as it is. Any other platform still reports "Android", which is the current behaviour, and fixing that is outside this cleanup.

Some places need care. `faqs` is a local of type `FAQs`, so inside the two methods the variable and the type name differ only in case. That is legal in C#, but I have to make sure no line that means the type ends up referring to the variable. In the response path the local is declared inside a lambda. I'll check that the enclosing method has no parameter or field called `faqs` that would conflict or be shadowed in a confusing way. `supportService` is captured by the `OnDataReceive` lambda through its `s` parameter, not by name, so the rename does not touch the closure. The later `GetData` call has to use the new name. The `StyleId` checks against "EF" and "TF" stay exactly as they are.

No other file depends on these locals. Elsewhere in the app I'm doing matching cleanups. The rating code renames `csr` to `storeReview`. The main menu switches from `Activator.CreateInstance` to direct constructors and renames `dashboardResponse` to `profile` in the logout call. Together these keep the naming style consistent across the app.

Since nothing observable should change, a test should pin down behaviour. Submitting feedback on iOS should still send platform "Apple", and on Android it should still send "Android". The rest of the feedback payload and the `HttpMethod.Post` call should be unchanged. Loading FAQs from the cache and from the network should still produce the same "Q:" and "A:" pairs. A response whose status is not "success", or whose list is null, should still return early. The Back toolbar item should still dismiss the modal. On the entry handler, completing the email field with an invalid address should still stop before focus moves to the picker.